The fragment's `OnCreateView` is hard to read and maintain. Its parameters are named `p0`, `p1` and `p2`, and its locals have unclear names like `Y` for the selected menu entry and `Linearlist` for the string arguments. Anyone working on the long `switch` of menu screens has to keep translating these names in their head. Please give the override and these locals meaningful names. Every screen must still inflate the same layout, and every dialog must still open as it does now. The project must still compile.

`OnCreateView` takes its three framework parameters as `p0`, `p1` and `p2`. `p0` is used throughout as the layout inflater and `p1` as the parent container. Every branch of the `switch` except `ClientList` does `p0.Inflate(Resource.Layout.X, p1, false)`, with layouts such as `FrammeLayout`, `linearLayout2` and `catalog`. At the top, `Linearlist` holds the string arguments that get unpacked into `UserName`, `Password`, `BaseUrl`, `UserNameParam` and `CID`. `Y` is the menu name looked up from `planets_array` by `menuNumber`, and the `switch` runs on it. None of these names say what they hold.

I'll rename the parameters to the usual fragment names: `inflater`, `container` and `savedInstanceState`. `Linearlist` becomes `stringParams` and `Y` becomes `menuName`. Every `Inflate` call in the switch then reads as `inflater.Inflate(..., container, false)`. The layout arguments and the `false` attach flag stay the same in every branch. The unpacking indices 0 through 4 also stay the same. The odd pattern of allocating an empty list and then reassigning it is harmless, and I'll leave it alone so this stays a pure rename.

The catch is that many click handlers nested deep inside the catalog code declare their own local, `LayoutInflater inflater = Activity.LayoutInflater;`. They sit in the `imgSort`, `imgFil`, `imgPage` and `img` lambdas and the other blocks that build an `AlertDialog.Builder`. C# does not allow a local inside a nested scope or lambda to reuse the name of an enclosing parameter. Once the parameter is called `inflater`, each of those declarations stops compiling. I see two options. I could rename each local to something like `dialogInflater`, or I could delete the declarations and let the lambdas capture the method parameter. I'll delete them. They are all identical boilerplate, and each handler only builds its dialog content with `new TableLayout(Activity)`, `new ScrollView(Activity)` and the like. I still need to check in each handler whether `inflater` is used further down. If a handler never uses it, deleting it is purely cleanup. If one does call `inflater.Inflate`, it now gets the fragment's inflater rather than `Activity.LayoutInflater`.

That difference is the edge case to think through. The inflater passed to `OnCreateView` is probably tied to the fragment's context. `Activity.LayoutInflater` is the activity's own. For plain views these should behave the same, but theming could differ slightly. Capturing the parameter also keeps it alive for as long as the click handlers live. The handlers already capture `Activity` and other locals, so this adds little. If any handler turns out to inflate a themed layout, I'll take a closer look there rather than assume they are equivalent.

Nothing outside the method should need to change. The renames are local to `OnCreateView`, and the parameter names of an override do not affect the call from the framework. `ArgMenuNumber`, `ArgStringParam` and the static fields are unchanged. I should still search the file for any other remaining `p0` or `p1`, or any stray `Y`, that the compiler would catch.

For verification, the main check is that the project builds cleanly, with no shadowing errors left in the lambdas. Beyond that, each menu entry should open and show the same layout as before: Intro, ViewDesign, NewOrder, ViewOrder and the Catalog variants. In Catalog01, the sort, filter, page and image dialogs should still appear with the same contents. A useful regression check is that the string arguments still land in the right fields in order. If any index moved, the web views would load wrong URLs.